In the OS recovery response handlers, the payload cast from the API response sits in a local named `os`. That reads like an operating-system handle rather than recovery details, which makes the success path harder to follow. It should get a descriptive name, with no change in behaviour.

Right now the success branch casts message.ResponseData to OsRecoveryDetails with "as" and stores it in a local called `os`. It passes that to OsRecoveryProcessor.ProcessApiSuccessStatus. When the result says no blocker was found, it passes the same local on to SendSettingsResponse with EApiMessageId.CheckAndInitializeOsRecovery. The sibling troubleshoot handler follows the same pattern with SendTroubleShootResponse. The name `os` hides what the value holds, so I am renaming it to osRecoveryDetails in both handlers so they match.

This is a pure rename. The cast stays the same, and so does the possible null that reaches ProcessApiSuccessStatus when the payload is a different type. The branch on isBlockerNotFound and the else path that reports 5002 also stay as they are. I am not touching null handling here; that belongs to a separate decision. No tests should change. The existing ones for these handlers should still pass.